The loops in EffectParticle's Play and Stop methods use vague variable names like `current` and `current2`, so it takes extra effort to see what each loop goes through. Rename them to say what they hold, and keep behavior exactly as it is.

Play walks effectList and calls Play on each ParticleSystem. It then walks soundList and passes each AudioClip to NGUITools.PlaySound with 1f and 1f. Stop(bool value) walks effectList and calls Stop(value) on each system. The loop variables are named `current`, and `current2` in the second loop of Play. Those names say nothing about the item, and the numeric suffix only exists to avoid clashing with the first loop. I'll name the particle systems `effect` and the clips `clip`, matching the lists they come from.

This is a rename of local variables only. The iteration order, the PlaySound arguments and the value passed to Stop stay the same. No public member changes, so callers don't need to change. The new names stay inside their foreach scopes, so nothing can shadow or collide. A test isn't really needed beyond confirming the class still compiles and Play and Stop still reach every element in both lists.